The UI tests no longer match how a person actually signs in on a phone. Real users finish the password field with the keyboard's Done key, stay on the sign-in page after a wrong password, and can then retry. The tests instead tap the Sign in button and press back after every failure. Registration and password-reset tests also check loose text rather than the real state of the screen. The tests should follow the real phone flow and pin down what users see.

Today the `LogIn` helper taps "Sign in", types the email and password, then taps the "Sign in" button again. The failed-attempts test calls `LogIn` with a wrong password three times, pressing back after each try. It then waits for "failed", checks for "3 failed", presses back once more and calls `Home()`. That tests a made-up path. I want the password's Done key to submit, as it does on a phone. So `LogIn` will return the result of typing the password and will no longer tap the button. I'll add a doc comment saying it starts from Welcome. Any other callers that depended on the old tap result probably still work, but they need a look.

The failure test can't reuse `LogIn` in a loop, because `LogIn` taps "Sign in" from Welcome every time. I'll type the email once, then type the wrong password three times. After each of the first two I'll wait for "is not correct", and after the third for "3 failed attempts". Then I'll type the real password and wait for "[RootHomePage]". That pins down two things: the user stays on the page across failures, and signing in still works after the third failure.

For registration, a too-short password gives no useful "at least" assertion. The sharper check is that after filling Confirm with "short" and typing the link code, the screen shows "Register (disabled)". For password reset, besides confirming that no email was sent after an empty submit, I'll assert that the screen is still "[ForgottenPassword]".